Several loops in the calibration code walk every value of MTEnum.BandNum under the loop variable name `num`. The name hides what the loop iterates over and reads like a count or index, which is confusing next to the separate `i` counter that builds device names such as Device1Line and Device2Match. Please give these loop variables a clear name so the band iteration reads correctly. Behaviour must stay exactly the same.

In four places the code runs a foreach over Enum.GetValues(typeof(MTEnum.BandNum)) and names the element `num`. Inside each loop the work is driven by the integer `i`, which is bumped once or twice per pass to form the "Device" + i + "Line" or Match names, or to order Line devices from the factory into m_calStandardModel. The element is probably never read in the bodies, so the name `num` is what a reader sees first, and it suggests a number rather than a band. It also clashes in spirit with NPorts, NPoints and the `ii`/`jj` loop counters nearby. Renaming it to `band` states the iteration's meaning at a glance. I am not folding the counter into the enum value or removing the variable, because that would change how device indices are derived, and the comments tie the odd/even numbering to the per-band position, not to the enum's numeric values.

This is a pure rename, so every occurrence in the four loops has to be caught consistently, and I need to check that `band` does not shadow or collide with another local or field in those methods. Nothing else references these loop-scoped names. Existing tests that build the calibration standard models should still produce the same device names and model order; a check that the Line and Match device names per band are unchanged would pin that down.